When a request gets a 401, the follow-up HEAD to the auth-check endpoint can itself fail at the network level, for example when the connection drops. That exception escapes the request handling, and the request never gets its normal retries. A failed auth check should be logged and the request should carry on through its retry path.

Today, after a 401 the code builds a HEAD to "api/Stream/AuthCheck" and awaits client.SendAsync with nothing around it. AuthenticationFailedEvent is published only when that second response is also 401. If the connection is aborted, SendAsync throws HttpRequestException. That exception comes out of the 401 branch and skips the retry handling further down, which was meant to deal with transient failures.

I'll wrap only the check in a try, catch HttpRequestException, and log it at Debug. That way the outer flow goes on to the IsSuccessStatusCode check and the retries as usual. A network failure is not a second 401, so no AuthenticationFailedEvent should be raised. I'm not catching broadly, because other exceptions, such as cancellation, probably should still propagate.

The test should use a server that aborts the HEAD and answers 401 to everything else. It runs a request with MaxRetries = 1 and expects the exhausted-retry InvalidOperationException, not an HttpRequestException.